The game controller's constructor builds its default interface colour list in a roundabout way: it fills a separate temporary list and only then hands it over to the controller's own colour collection. This makes a simple setup harder to read than it needs to be. It should fill the controller's colour collection directly, while keeping the same default colours, in the same order, as today.

Right now the `GameController` constructor creates a local `uiColors` list and adds nine `UIColor` entries to it: BACKGROUND and BUTTON blue, PANEL black, TEXT white, TEXT_HIGHLIGHT yellow, DANGER red, WARNING yellow, INFO cyan, SUCCESS green. Only after that does it assign the list to `UIColors`. The local variable adds nothing, so I want to assign a new `List<UIColor>` to `UIColors` first and call `Add` on it directly. `ScreenshotResolutions` keeps its empty list. I'm only removing the extra step, not changing what the controller ends up holding. I considered going further with a collection initializer, but plain `Add` calls keep the change small and easy to compare entry by entry.

The main thing to check is what `UIColors` is. Because I'll call `Add` on it, its declared type has to expose `Add`. If it's a property whose setter copies, validates or raises a change notification, then assigning an empty list first and filling it afterwards behaves differently from assigning a full list. So I still need to look at its declaration. It's probably a plain field or auto-property, in which case nothing changes. A test should build the controller and check that `UIColors` has exactly those nine category and colour pairs in that order, and that `ScreenshotResolutions` is an empty list, not null.